The first-charge and savings-card requests in ActivitiesUI hand an empty lambda as their last callback, so whatever that callback would report is quietly dropped. Both requests should pass no handler at all, and CGIManager's own handling should apply.

Both the first-top-up query (HLSJ_FirstBuyDiamond) and the savings-card query (HLSJ_BuyDiamondActivity) call CGIManager.RequestCgi. Each passes UnityToTSDK.GetFirstCharge and TSDKToUnity.RspFirstCharge as the send and response handlers, then `x => { }` as the final argument. That lambda ignores its argument. If RequestCgi treats a non-null final callback as "the caller handles this", the empty lambda probably shuts off whatever default behaviour it would otherwise take. Passing null states plainly that these callers have no handler. I prefer that to writing a real handler here, because these screens have nothing useful to do with the value.

The risk is that RequestCgi might invoke the final callback without checking it, which would then throw. I still need to read CGIManager and confirm it null-checks that parameter on every path: success, failure and timeout. I should also check whether other RequestCgi callers use the same empty-lambda habit and need the same treatment. A test should pin down that both requests complete without an exception when that path fires, and that the response still reaches RspFirstCharge.